The widget classes in ServiceStudio.Model no longer compile. The implementation-side DesignMode property is now a separate enum from the DesignMode in BridaNia.Model.Enumerations that the public widget interfaces expose. The explicit interface members that forward DesignMode need to build again and keep passing values straight through.

The web block instance widget explicitly implements IWebBlockInstanceWidget.DesignMode (get and set) and IWebBlockInstanceWidgetSignature.DesignMode (get only). Each one returns or assigns the class's own DesignMode directly. That worked while both sides used one enum. Now the class property is typed as BridaNia.Model.Implementation.Enumerations.DesignMode, while the interfaces still declare BridaNia.Model.Enumerations.DesignMode. C# has no implicit conversion between two enum types, so these forwarders fail to compile.

I'll use explicit casts in each direction rather than a mapping switch or changing the interface types. The public interfaces stay stable, and the same cast pattern is going into the mobile block, if, list and table records widgets, where EffectiveMarginLeftType and EffectiveWidthType need it too. A plain cast keeps the underlying integer value. That is only correct if both enums have the same members with the same numeric values, so that still needs a check. A test should round-trip every DesignMode value through the interface setter and getter and confirm each one comes back the same.